The buttons on our dialogs (the message box's Yes, No and Cancel, plus the Cancel/OK/Delete buttons on the preference, rename, GPU and similar dialogs) carry a self-adjust picker mode they should not have. The message box buttons are set to the LC adjustment mode. The others hold leftover values such as an "unknown", "error" or "not exist" entry, or a raw -1 cast. These buttons only close or confirm a dialog. They should explicitly say they take part in no self-adjust mode, so they behave as plain buttons and the designer code reads consistently.

The message box designer code currently sets `ePicerMode` to `E_SELF_ADJ.E_SELF_ADJ_LC` on `ctmCmnButtonMessageBoxCancel`, `ctmCmnButtonMessageBoxYes` and `ctmCmnButtonMessageBoxNo`. Those buttons already carry `DialogResult.Cancel`, `Yes` and `No`. Their job is to end the dialog, so tying them to the LC self-adjust mode is probably a copy-paste leftover from a picker control. The other dialog designers show the same problem in different forms: `UNKNOWN`, `E_NOT_EXIST`, `E_SELF_ADJ_ERR`, or `((E_SELF_ADJ)(-1))`. That last one is what the WinForms designer writes when the stored number matches no named member. The root cause is that the enum has no value meaning "this button has no adjustment mode". Every form picked whatever sentinel was nearby.

I want one explicit value, `E_SELF_ADJ_NONE`, and every plain dialog button set to it. I considered a few alternatives. Keeping the -1 cast leaves an unnamed magic number that the designer keeps regenerating. Reusing `E_SELF_ADJ_ERR` or `UNKNOWN` makes an ordinary button look like it is in an error state. Removing the assignment would fall back to whatever default the button class declares, and I would still need to confirm that default. A named member fixes the intent in the enum and makes the serialized designer text self-explanatory. Since the designer serializes this property, I edit each InitializeComponent assignment directly, across all the affected forms.

I still need to check a few things.
- Any code that switches on or compares `ePicerMode` must treat the none value as a no-op, not fall into a default branch that does LC-style adjustment.
- If any code relied on `-1` numerically, the new member's underlying value matters and needs checking.
- I should confirm nothing in the message box intentionally depended on LC mode, such as button placement.

In another dialog the `foreach` loops over `this.Controls` become fully qualified as `System.Windows.Forms.Control`. That is probably because a `Control` name now resolves ambiguously in that file, and I need to make sure it compiles cleanly.

Tests should pin down four things:
- All three message box buttons report the none mode after construction.
- Clicking them still yields Yes, No and Cancel respectively.
- No self-adjust behavior fires when they are pressed or focused.
- The other dialogs' buttons also report the none mode, not a cast or error value.